The donation listener decides its retry delay by comparing the returned status to PromptLimit, a prompt-size constant that has nothing to do with HTTP. The quick 2-second retry should follow an HTTP 200 result, so tuning the prompt limit cannot change donation reconnect timing.

Once Account.ListenForDonationsAsync returns, the status maps to a state and a back-off. 401 gives "noaccount" and 30 s, 404 gives "off" and 60 s, and anything else gives "connecting" with 2 s when the status equals PromptLimit and 5 s otherwise. The 2-second case only works while PromptLimit happens to hold 200. It is probably 200 today, since the volume clamp that also uses it is documented as 0..200. So the constant is doing four unrelated jobs here, in the menu send, the picture path length and the volume clamp as well. I'll compare against the literal 200, which is the HTTP success code, and fix the comment to match. A separate named status constant is possible, but the 401 and 404 arms already use literals, so 200 fits the switch.

The same conflation appears in SendDonationMenuAsync's success check, the site picture path length limit and SetMasterVolume's clamp. Each needs its own literal 200 so none stays tied to PromptLimit. A test should pin that status 200 yields "connecting" with 2 s and some other status, such as 500, yields 5 s. It should also check that 401 and 404 keep their states and delays, and that the state is left alone after cancellation.